Several things break for users whose Windows region uses a comma as the decimal separator, and a few other values get lost along the way. A profile saved there with a fractional dimming minimum, such as 10.5, does not open again. The LED board and location lists read their dot-decimal numbers wrongly. A copied profile loses its DEXAL setting, and it turns dimming off when sensor dimming is the only dimming selected. Hex text above the int range, such as 0xFFFFFFFF, does not read into an unsigned long correctly. All of these should round-trip correctly, and tests should cover each case.

Today SaveToXMLFile writes DimmingMinLevel and the derate temperatures and resistances with a bare ToString, so they follow the thread's culture. Under de-DE, 10.5 becomes "10,5", and ReadElementContentAsDouble on load expects XML dot decimals, so the profile fails to read back. The board loader in LEDboardList and the location loader in LocationList have the mirror problem. Their XML holds dot decimals, but Double.Parse reads them with the current culture, so "0.4578" comes out wrong or throws. The fix is to use the invariant culture on both the write side and the parse side. I considered switching the reader to a culture-aware parse instead, but that would make profile files depend on the machine that wrote them, which is worse.

The existing round-trip test only used an integer DimmingMinLevel of 10 and ran under whatever culture the test host had, so it never caught this. I change it to 10.5 and switch the thread culture to de-DE around the SaveToXMLFile call only. The culture goes back in a finally block so a failed save cannot leak into later tests. Loading then runs under the original culture and must give back exactly 10.5. This pins the writer rather than just the reader.

The same test is also the natural place for the copy path. The main window works on a copy made with InitProfile(OTConfigProfile), and that copy currently drops UseDEXAL. So I set UseDEXAL and a PrintCustomField before saving. After loading, I copy the opened profile and check that the copy has UseDEXAL and still passes ValidateProfile. I also check that print_custom_label_text in Settings ends up as "Line 3". I don't want to assume the existing load handles the custom field, so that assertion is what settles it.

Sensor-only dimming needs its own test. In InitProfile the DimmingEnabled condition lists 0-10V, AstroDIM and a DALI default type, but not UseSensorDIM. A model that only has sensor dimming therefore loses dimming on copy, and SensorOnDimLevel no longer matters. For that test I pick a catalogue model that has sensor dimming but no 0-10V, AstroDIM or DALI. I set SensorOnDimLevel to 80, copy the profile, save the copy and reload it. Then I check DimmingEnabled, UseSensorDIM and the level of 80.

The board and location loaders probably read their XML from the working folder. So the test changes Environment.CurrentDirectory to Bin and sets de-DE, then restores both in a finally block. I assert a few known values: x_ww of 0.4578 and Y_ww of 58.0 for board 93110, and the power-on minimum of 0.677 and power-off maximum of 1.299 for Boston, MA. Under a comma culture without the fix, these would parse as different magnitudes, or fail outright.

Last is Utility.StringToULong. Its hex branch accumulates in an int, so 0xFFFFFFFF overflows to a negative value before it is cast to ulong and gives a wrong result. I move the sum to ulong and reject input once the top nibble would shift out. The int variant gets a similar guard. The test checks that 0xFFFFFFFF gives 4294967295 and that 5000000000 reads through the decimal path. It also checks that "-1" is rejected rather than wrapped.